The preview web server's classes are scattered across several sub-namespaces under the old "Previewing" tree (PHP interpreter, generators, helpers), which no longer matches how the right-hand preview area is organised. They should sit together in one namespace, and the "execute PHP files" setting should behave exactly as before.

PhpExecutionController now lives in its own PhpInterpreter sub-namespace and imports the InstallationLauncher namespace, which this class probably no longer uses. WantExecute returns true only for paths ending in ".php" (case-insensitive) when the persisted "wantExecutePhpFiles" value converts to true, with null meaning true. That call passes the default as the named argument defaultOnNull. I'll make it positional, the way the new TbbMainHelper calls ConvertHelper.ToBoolean, so it doesn't depend on the parameter's name. The default has to stay true so users who never touched the option still get PHP execution.

I'm moving the class into the RightPreviewing InternalAndExternalPreviewWebServer namespace, alongside PreviewHelper and the two on-demand generators, and dropping the stale using. Callers that imported the old PhpInterpreter or Generators namespaces need their usings fixed. The strongly typed PreviewResources manager also embeds its namespace in a string, so that string must follow the move or resources won't load at runtime. A test should pin down three cases for WantExecute: true for a .php file with no stored value, false for other extensions, and false when the stored value is false.